Renaming a document in the document list has no single service call that renames the file on disk and updates the document's record together. Renaming a document should move the file when it exists and keep its database record in step, so the two do not drift apart.

The document service in Cyvevia.Bureau.Data.Services.Documents.Impl can find a free file name for a node, but it has nothing for renaming an existing document. Probably the rename dialog's view model does this on its own, or it has no single place to do it. I want one service method that takes the document id, the admin id, the new file name, and the old and new full paths. It moves the file only when the two paths differ and the old file exists. Then it loads the document with its DocumentNode included, which is why System.Data.Entity is needed. It sets FileName, UpdatedBy and UpdatedOn, saves, and returns the record.

If the file is missing, the record is still renamed rather than throwing. The interface also needs the new signature. Checking whether a name is already taken stays with the dialog's validation. A test should check that the file is moved with its contents intact, that the stored FileName changes, and that an existing name is refused with nothing renamed.